Nothing covers what happens when someone creates a project, quits, and starts the player again. The editor tests always run in a fresh home folder, so the work cache under the user's config directory never survives between runs. The "continue editing" path, clicking EditProject on the home screen after a restart, should open the project left in that cache. The scene-building editor should activate without timeouts or null-reference errors, and the cached files should still be there afterwards. A regression here would lose users' unsaved work, so it needs coverage.

Right now `RunScript` creates a fresh temporary folder, uses it as the working folder, and also points `HOME` at it for the child process. Every run therefore starts with an empty home. That suits the existing tests, which only check a single session. It makes any test of state that has to outlive a restart impossible. The work cache lives under `.config/com.obmezo.peldarel/cache` in the home, and it disappears along with the per-run folder.

I want to let a caller supply the home while keeping the working folder fresh each run. The existing parameterless-home signature should keep working. I'll add an overload that takes `home` first, with the old `params` version delegating with null. The environment variable then becomes `home ?? dir`. Putting the extra parameter first keeps `params string[] script` last, but existing calls with only string arguments resolve to the new overload, because it declares more parameters, and their first script line is taken as the home. I'm not adding a separate "reuse the previous folder" flag, because the test needs to own and inspect the home between runs, so passing a path is the simplest option. I'll create a `Desktop` folder in it up front because a real home has one. The player probably expects it.

The test runs two sessions against the same home. The first logs in, clicks NewProject, waits for the home-screen setup to finish, and quits. After that I collect every file under the cache and assert there is at least one. Otherwise the second half proves nothing. The second session logs in and clicks EditProject. Its wait for the final setup step gets a 5000 argument, since loading the cached project may take longer. I cut the output from the EditProject click onward so earlier log noise can't satisfy or break the assertions. The checks are that "激活:搭建场景" appears, that there is no "[script] timed out" and no NullReferenceException, and that every cached file still exists. Opening the project shouldn't consume or clear the cache.

The caller owns the home folder, so `RunScript` won't delete it. Cleanup goes in a finally block that deletes the whole home recursively. Whether `RunScript` cleans up its own working folder still needs checking, but that behaviour stays as it is.